Tidy up redundant code in the BigAd2017 ad panel setup. The ad-cloning code has noise, such as an extra `.transform` hop on a Transform and an unnecessary `as GameObject` cast after `Instantiate`. Clean these up without changing behaviour so the code is easier to read and maintain.

In the coroutine that builds the "more games" GUI entries, each clone of GuiTextuerHolder is parented with `GuiTextuerHolder.transform.parent.transform`. `transform.parent` is already a Transform, and a Transform's `.transform` returns itself, so the trailing hop does nothing. In the loop that fills allAdsPic, `Instantiate(MObj) as GameObject` casts a result that is probably already a GameObject. The generic `Instantiate` overload returns the same type as its argument, so the cast is a leftover from the old Object-returning API. I need to check that MObj is declared as a GameObject before I drop the cast. If it isn't, the line would no longer compile.

Both edits are cosmetic. Parenting, naming, `localPosition` copying and the one-at-a-time texture loading with its null-on-failure comment all stay the same. I'm not changing the `transform.parent` assignment to `SetParent`, though with its default it would keep the same world-position semantics the assignment already has. No new test is really needed. A quick scene check that clones still land under the same parent and show their sprites is enough.